The edit form's "create category" button does nothing. The task input form's button opens the add-category dialog and then selects the new category. Editing a task should work the same way, so a user can make a category and have it picked without leaving the edit form.

Today the category flow lives only in Input_form's Button4_Click. It opens add_cat modally, clears input_category, refills it from cat_table ordered by cat_made_day descending, and sets SelectedIndex to 0 so the newest category is chosen. edit_form has no Button4 handler, so its button is dead. I could copy those lines into edit_form, but then two forms would carry the same query and selection logic. Instead I'm putting a shared helper on add_cat that takes the target ComboBox. add_cat gets its own set_combo instance to fill it. Both forms then call it with their input_category.

Setting SelectedIndex to 0 assumes cat_table is never empty; a default category probably always exists, but that needs a look. A test should open the edit form, answer the add_cat dialog with a new name, click Button4, and check that input_category holds that name as its selection. The same check should run on the input form.